On a stage with more dancers than dance places, a dancer whose ID is at or beyond the number of places cannot be put into a place. The placement is rejected with a "dancer not correspond" error. Any known dancer should be able to dance in any existing place. The test scene needs to reproduce this case.

The test scene builds its stage in a loop that makes two dancers and two slots in `loclStckPos`, one slot per dancer. Because of that, dancer IDs always fall inside the slot range, and the bound in `PutDancerInStack` never shows a problem. That bound checks `newdancerid` against `LocalStageDancers.Length`, which probably tracks the number of places rather than the number of dancers. I am changing the check to use `AllDancer.Count`. The scene also needs a third dancer while keeping `loclStckPos` at two entries. Adding a third slot instead would hide the very case I am fixing.

In the loop I still want dancer 2 to get its trigger and its `CapsuleCollider` zone, just like the others. So I skip to the next iteration only after the zone is set up, right before slot creation. Otherwise indexing `loclStckPos[2]` would go out of range. I should confirm that `AllDancer` really picks up the third dancer from this scene. The test should send a stack message that puts dancer 2 into place 1. It should then wait until that dancer is dancing and check that its position equals slot 1's position.